In the header pricing export, the condition counter is named condnopurnet. The name suggests it holds the purchase net condition number. In fact it numbers every pricing condition in the header in order: purchase gross, purchase net, sales gross, sales net, the discounts and the header net total. Anyone reading the discount reference logic can misread which numbers the sales gross and sales net references point to. The variable should have a name that says it is the running condition number. Behaviour and the exported XML must stay exactly as they are.

The method starts one counter at 1. It then passes that counter with a post-increment to iCreatePricingElementAbs for each exported price: purchase gross "TGRO", purchase net "TNET", sales gross "TGRO", sales net "TNET" and finally the header net total "TNEH". Before the sales gross and sales net elements are created, the current value is copied into condnosalgross and condnosalnet, which otherwise stay -1. The counter is also passed by ref to iExportHeaderDiscounts. The header total then takes the next free number after the discounts. So the value is the running condition number for the whole header, not anything tied to purchase net. The comment above it already says this, with its example of sales gross at 3 and sales net at 4 when all four prices are exported. The name condnopurnet contradicts that comment and makes the condnosalgross = condnopurnet assignments look like a bug.

I'm renaming it to condno, which matches the naming of condnosalgross and condnosalnet while showing that it is the general counter. I considered splitting it into separate purchase and sales counters, but that would break the single sequence the comment describes and the discount references rely on, so I'm doing a pure rename.

Every use has to move together. That means the declaration, the four price exports, the two snapshot assignments, the ref argument to iExportHeaderDiscounts and the header net total. Even though the counter is passed by ref, a missed use would still fail to compile if a stale name survived elsewhere. But the old name disappears entirely, so the compiler will catch any leftover. The parameter name inside iExportHeaderDiscounts is separate, and I'll leave it alone here. Other export files get similar clarifying renames in the same sweep: texttags for the item text arrays, texttag for the text element, and docelem for the document element instead of xmldoc. That last one is easy to confuse with m_xmldoc.

No edge case changes, because numbering order and values are untouched. A test should still be worth having. With all four prices and no discounts, the header should produce conditions 1 through 5, with the header net total last. With only the sales prices exported, sales gross should be 1 and sales net 2. With discounts enabled, their aCondRef values should point at the sales gross or sales net numbers, and the header total should follow the last discount. Comparing the exported XML before and after the rename should show no difference.